The local variables in the Sauria card setup code have misleading names. Microceratus is described as costing "one bone", but the value goes into the cost slot that `SimpleCardPrep` treats as blood, so the card really costs one blood. Names like `decalPricne`, `gemPrice`, `cardID`, `randomModelRange` and `PixelTexture` don't match what those arguments control. That makes costs easy to misread and edits easy to get wrong. The names and the summary comment should say what each argument means, the same way in every card file, and no card's stats or costs should change.

Microceratus builds its card by passing a long list of positional arguments to `SigilSetupUtility.SimpleCardPrep`, then tagging the result with "Sauria_CeratopsPool". The locals feeding that call have names that don't fit their slots. `bonePrice` (1) fills what I read as the blood-cost slot, `decalPricne` fills the bone-cost slot, and `gemPrice` fills energy. `cardID` fills the evolve-turns slot. `randomModelRange`, `PixelTexture`, `unconPixel` and `unconPixelPortrait` fill the default-evolution, tail, evolve and ice-cube name slots. The code runs fine because the call is positional, but the names mislead. The summary comment repeats the error and calls the card a one-bone card. The comments in the sibling cards repeat it too, for example Irritator's "1 bone plus 3 in decalPricne".

I'll rename the locals to `bloodPrice`, `bonePrice`, `energyPrice`, `evolveTurns`, `defaultEvolutionName`, `tailName`, `evolveName` and `iceCubeName`. I'll keep every value in its current argument position and fix the summary so it says one blood. I could switch to named arguments instead, but the locals would still carry wrong names and the cards would drift apart in style. Renaming the locals keeps the existing pattern and makes each declaration honest. The risky part is the rename itself. After it, `bonePrice` means something different, so I have to make sure the old value 1 moves to `bloodPrice` and `bonePrice` becomes 0. I can't just rename the identifier in place.

The same rename and comment fixes need to go into the other card files: Muttaburrasaurus, Cearadactylus, Irritator, Inostrancevia, and probably more. Each has the same block. To catch a value landing in the wrong slot, a test should build each card and check that its costs, power, health and evolve settings are unchanged. For Microceratus that means 0 power, 1 health, blood cost 1, no bone or energy cost, and the ceratops pool tag still set.